The search bar has three bugs. The results list can miss the best matches, because the engine stops at the first matches it finds in the database rather than the highest-scoring ones. The auto-suggest can offer text longer than one of the candidates it should fit. Backspace in the middle of the query wipes everything after the caret and ignores the selection. Results should be the best matches, suggestions should fit every candidate, and editing should keep the rest of the query.

In the engine, the match counter goes up before the builder check, and the loop breaks once the post-incremented count passes maxResults. So the cut follows database order, not score, and entries with no builder still use up the limit. Sorting only happens afterwards, on whatever got through. I will score every match, sort, and then drop everything after the first maxResults. This gives the best maxResults, or every result when there are fewer. The comment in the search bar that calls the engine must then say the engine returns at most maxResults, best first. In the auto-suggest prefix loop, each replaceText from index 1 is compared with autoSuggestText only up to the shorter of the two lengths. So a shorter candidate that matches all the way never shortens the suggestion. Cutting autoSuggestText to that candidate's length before the character loop fixes it.

The hand-written backspace keeps only Text.Substring(0, caret - 1), which loses all the text after the caret and any selection. It should remove the character before the caret and the selected span, and keep Text.Substring(caret + SelectionLength). The caret still goes to caret - 1. When SelectionStart is 0, the TextBox still handles the key itself. Tests should check the following. The engine keeps the top-scored entries even when they sit late in the database. It never returns more than maxResults. Entries with no builder do not use up the limit. A shorter candidate that is a full prefix cuts the suggestion. A backspace in mid-text, with and without a selection, leaves the tail intact and puts the caret in the right place.